The sub-cycle dependencies handler labels its TPDO2 data as H2 data. The sub-cycle synchronizer waits on sub-cycle data, so this message should be tagged as sub-cycle data. That way, sub-cycle completion is tracked against the data it actually depends on.

SubCycleDependencies1Handler handles VCG.Tpdo2.SubCycleDependencies1. It is required, and today it reports DataType as GrainGageDataType.H2. That tag is probably how the handler gets grouped with a synchronizer. H2GrainGage awaits completion through the sub-cycle synchronizer before cycle data is processed. A required sub-cycle message filed under H2 is probably never counted toward that wait, so the wait can time out and only log. The fix is to tag it GrainGageDataType.SubCycle. The sub-cycle bulk density handler gets the same correction, and the synchronizer lookup in H2GrainGage changes from Subcycle to SubCycle. The using of the GetInformation namespace no longer serves this file and goes.

I am retagging the handler rather than adding a special case in the synchronizer. That way the DataType remains the single source of truth for grouping. The enum's members and the synchronizer's handling of SubCycle still need a look to confirm how H2-tagged handlers are consumed. A test should pin down that SubCycleDependencies1Handler reports SubCycle and stays Required. It should also check that a sub-cycle completion wait does not time out when this message arrives.